The camera script and a few other small MonoBehaviours are full of redundant `this.` and `base.` qualifiers on fields and on the inherited `transform`. This makes simple lines such as rotation clamping, mouse-delta scaling and collision pushback noisy. The style also differs from the rest of our scripts, which use bare member names. I'd like these scripts to read like the rest of the codebase, with the unnecessary qualifiers gone. Behaviour must not change at all: camera look, damping, limits, pushback, flag following and gizmo drawing should work exactly as before.

FlyCamera copies the transform's local Euler angles into `rotation` in two places: once next to the reset of `smoothDelta` and `deltaVelocity`, and again in `Start`. Each frame, `GetInput` reads the ControlFreak2 "Mouse X" and "Mouse Y" axes into `mouseDelta`. It scales x by `SensitivityHorizontal` and y by the negated `SensitivityVertical`, and it zeroes the delta when `canControl` is false. `SmoothDamp` runs the swapped delta through `Vector2.SmoothDamp` with `Damping` and adds the result to `rotation`. It wraps x when it leaves ±180 and y when it leaves ±360, then clamps both against `LimitVertical` and `LimitHorizontal`. `Apply` writes the result back to `transform.localEulerAngles`. `OnCollisionStay` pushes the camera away from the first contact point by `PushForce`. All of this logic is fine. The problem is only how it reads: nearly every member access carries `this.`, and every `transform` is written as `base.transform`.

I want to drop the qualifiers and leave everything else alone. I'm not restructuring the wrap-then-clamp arithmetic. I'm also not caching `transform` in a field the way Flag already does with `_transform`. Either would change more than the task asks and would make the cleanup harder to check. Every expression should keep its exact operands and operators, including the `ref deltaVelocity` argument to `SmoothDamp`, the sign flip on the vertical sensitivity and the ternary chains.

Removing a qualifier is safe only when the bare name still binds to the same member, so shadowing is the edge case to watch. `this.x` becomes plain `x` correctly only if no local or parameter named `rotation`, `mouseDelta`, `smoothDelta`, `deltaVelocity`, `velocity` or the like is in scope in these methods. `OnCollisionStay` introduces `c` and `pushDir`, and `SmoothDamp` and `GetInput` declare no locals that collide. For `base.transform` becoming `transform`, I need to be sure FlyCamera does not declare its own `transform` member that hides `Component.transform`. If it did, the bare name would bind to the new member. Parts of the class I'm not editing, such as the fields and `Update`, still need a look on that point.

The same treatment goes to the sibling scripts so the style stays consistent. In Flag, `_transform`, `_owner` and `_flag` lose `this.`, and `Awake` assigns from plain `transform`. In TutorialButton, one `this.Current` becomes `Current`, matching the surrounding lines that already use it bare. In BoxColliderVisual the private `collider` field is worth a second thought, because Component historically exposes a member with that name. Since the field is declared on the class itself, the bare name still resolves to the field, just as `this.collider` did, and `base.GetComponent` becomes `GetComponent` with the same meaning.

Nothing here has logic a unit test could usefully pin beyond "it compiles and behaves identically". The checks that matter are a clean compile with no new hiding warnings, plus a quick play-mode pass. That pass should confirm that camera look still damps and clamps at the same limits, that disabling control stops rotation, that the camera still gets pushed off colliders, that flags track their holder or float 5 units above the owner, and that box gizmos still draw.